The message box test checks that a countdown box fires its timeout callback and closes. It does not check that the box gives only one answer on timeout. A timed-out box must never also report "cancel". The test should pin that down.

Right now the countdown case in this test passes null as the cancel callback. It calls man.MessageBox("Wait", null, null, 1, ...), waits up to three seconds for timedOut, and asserts that the dialog is hidden. Because no cancel callback is registered, the test cannot tell whether closing on timeout also runs the cancel path. A box that answers twice would still pass, as long as it hides.

I'll reset answer to null and pass a cancel callback that sets answer to "cancel", as the earlier close-button case already does. After the timeout I'll assert Assert.Null(answer), so the timeout is the box's only answer. The existing checks stay: the box shows after two frames, and the label reads "Wait:1". If the new assertion fails, the fix probably belongs in the message box's close path, so it doesn't treat a timeout as a cancel. That path still needs a look.